DllDataMan no longer compiles against the current WebServiceStubDll. Its code checks results against status-code enum member names that are not the library's current ones, and the data-manager files don't even agree on them among themselves. Some files also import namespaces that are unused or no longer resolve. I want the project to build again, with every status check written one consistent way against the library's current names. Behaviour must stay exactly as it is: a successful PUT or POST still counts as success, and a 404 or 400 in an error response still maps to the same result codes.

Right now this file decides success by comparing each web service stub call with HTTP_STATUS_CODE.STATUS_CODE_200_OK. That covers PUT_COMPONENT for a decoder server and then PUT_CHANNEL for each of its monitors, PUT_COMPONENT for a video wall, POST_SESSION and the DELETE of the V1 session URL. The WebException handler reads the response's StatusCode as an int and compares it with STATUS_CODE_404_NOTFOUND cast to int, returning RES_NOT_FOUND. It compares it with STATUS_CODE_400_BADREQUEST the same way, returning RES_INVALID_REQ_VALUE. Sibling files use a different spelling again: HTTP_STATUS_CODE.OK. So DllDataMan was written against at least two shapes of the enum, and neither matches what WebServiceStubDll exposes now.

The fix is to move every comparison to the library's current names: HTTP_OK, HTTP_NOT_FOUND and HTTP_BAD_REQUEST. I could add alias members to the enum so the old spellings keep compiling. I could also drop the stub enum here and compare against System.Net.HttpStatusCode, since the catch block already works with HttpWebResponse. I prefer neither. Aliases would keep the inconsistency alive. Mixing two status types would make the stub calls, which return HTTP_STATUS_CODE, harder to read. One vocabulary across DllDataMan is the point.

The part to get right is the int casts in the exception path. The mapping to RES_NOT_FOUND and RES_INVALID_REQ_VALUE only works if HTTP_NOT_FOUND and HTTP_BAD_REQUEST have the numeric values 404 and 400. I still need to check that in the enum's definition rather than assume it. The same goes for HTTP_OK meaning 200, because another file casts the POST_COMPONENT result to int and compares numbers. Control flow in this file stays as it is. The monitor loop still returns RES_FAIL on the first channel PUT that is not OK, and the other branches keep their RES_OK returns.

While I'm in the file I'll remove the imports for CommonLib.WindowLayout, CommonLib.ChannelLayout and DllDataMan.JsonTokenData. Nothing here uses them, and they probably no longer resolve. Several sibling files need the same cleanup, for example XmlLib, CommonMessage, DllMessage, CommonLib.Workflow and WindowsHelper. Those files also need the OK to HTTP_OK rename in their login, logout, user, group, event-action, email, favorite, component, channel and layout calls. In one of them the import of CommonLib.Control.PtzCtrl has to become a using static, because PtzCtrl is probably a type, not a namespace. I'll search the whole project for any leftover references to the old member names.

The first check is a clean build of DllDataMan. Beyond that, a test should pin down three things. An error response with status 404 returns RES_NOT_FOUND, and one with status 400 returns RES_INVALID_REQ_VALUE. A successful PUT_COMPONENT followed by PUT_CHANNEL calls gives RES_OK, while a failing channel PUT gives RES_FAIL. Together these catch any mismatch between the renamed members and the real HTTP codes.